Two pieces of shared plumbing have no test coverage in the test suite. The first is the per-department settings in the setup table: writing a value through either settings class and reading it back, including values with a quote in them, and loading a department's logo image from its blob. The second is the cross-workstation change detector: when one workstation saves a record's state, another workstation watching the same record should see it as changed, and the saving workstation should not. Both are used widely, so a regression in either would go unnoticed. Tests covering both behaviours are wanted.

Department settings are rows in `setup`, keyed by `su_kwamok` and `su_no`, and there are two ways to write them: `clsSaupSetup.Update` and `SetupData.Update`. Reads go through `SetupData.GetModel`. The logo is a separate case. It lives in `su_image` on the `040` row, and `SetupData.GetLogoImage` returns it as an image. The test class already has an `Exec` helper and tests that clean up after themselves, so I'll follow that pattern and use department `'11'`. I'll clear it first, seed a `t11` row and an empty `040` row, and delete them again at the end.

For the update test I write through both paths, one after the other, and read each value back. The second value is `c'd`, because a literal quote is where string-built SQL tends to break. For the logo I build a small in-memory PNG (a 3×2 bitmap) and store it with `modCommon.byteToBlobField` using a `?1` parameter. Checking that the loaded image's width is 3 proves the bytes survived the round trip and decoded. I dispose the image inside the test.

The change-detection test needs two `DataChangedCheck` instances on the same `DataChangedKey.Input_O` and DTO, to stand in for two workstations. Since these are two objects in one process rather than two processes, each one's baseline has to be what drives the result. A new check should start unchanged. After `other.Save()`, `other` should still report no change, because its own save becomes its new baseline. `mine`, however, should report a change, and `CheckedCount` should be 1. Then `mine` saves, and the roles swap.

Between the two saves I add a short sleep. The stored marker is probably time-based, and without a gap both saves could produce the same value, which would make the test flaky. Cleanup deletes `datachanged` rows where `da_key2` starts with `11|`. That prefix is probably how the key is built from `Auto`, but I need to check that. No production code should change for this. These are pinning tests only.